Backing up the database to a file name that already exists fails. The save dialog has already asked the user whether to overwrite, and the user said yes, yet the copy still throws. A backup onto an existing file should replace that file with the current database.

Right now DoBackup returns false for a blank or whitespace name. Otherwise it calls File.Copy from GlobalUtils.GetDatabaseFilePath() to the chosen name using the two-argument overload. That overload throws when the target already exists, and the doc comment even says so. The save dialog has already confirmed the overwrite with the user. So picking an older backup file to refresh ends in an exception, not a fresh backup. The fix is the three-argument File.Copy with overwrite set to true. I prefer that to deleting the target first, because it is one call and leaves no window in which the old backup is gone while the new one isn't written yet. The doc comment needs rewording so it no longer promises the throw.

A test should write some placeholder text to a temp file and call DoBackup on it. It should then check that DoBackup returns true and that the file's bytes now equal the database file's bytes, and it should delete the temp file afterwards. The blank-name path stays as it is and returns false.